The start menu cannot open the play-by-e-mail setup. Choosing it should replace the menu with the setup window, centred on the screen, and choosing it again should not stack a second copy. The step after setup, the play-by-e-mail screen itself, does not exist yet. Until it does, the player should land back on the menu instead of an empty screen.

Right now StartMenuScreenClass only builds the menu. Its constructor centres a StartMenuWindowClass in slot 12, and the class has no MakeView of its own. So a request for view 92 (play-by-e-mail setup) probably falls through to the base and nothing opens. I am moving the menu creation into a private AddMenu so the constructor and a fallback path can share it. MakeView then handles 92: if a PbemInitializeWindowClass is already present it returns True without doing anything. Otherwise it removes slot 12 and centres the new window in slot 92, unlike PlayScreenClass, which opens its views in slot 9.

View 91 is the later play-by-e-mail screen, which is not built yet. I re-add the menu only when WindowCounter is -1, which probably means no windows are left. Then I return False so callers know the view did not open. I should check what WindowCounter holds once the setup window closes itself. If the setup window is still open on a 91 request, the menu does not come back.

Tests should pin down four things:
- Calling 92 twice leaves exactly one setup window.
- After 92 the menu is gone.
- 91 on an empty screen restores the menu and returns False.
- Other numbers return False.